This stage script passes bare integers where the monster's emotion and the button panel's colour are chosen. It calls changeEmotion with 2 and 3 and initialises the button with 0. A reader cannot tell which face or colour each number means without opening the Monster and ButtonPanelA classes. If those values are ever renumbered, these calls will quietly show the wrong state. The stage should say what it means: a red button at start, an "oops" face when the magnet catches the monster, and a scared face when it flees or falls. Nothing about how it behaves should change.

The stage sets up its button with myBtn.init(0) and changes the monster's emotion in four places. The magnet catch in the update path and the immediate snap under the magnet both call changeEmotion(2, true). The turn-and-run path, taken when isAttractingMonster() is false, and fallMonster both call changeEmotion(3, true). Those numbers only mean something inside Monster and ButtonPanelA. Both classes probably already expose named constants for them, such as Monster.EMOTION_OOPS, Monster.EMOTION_SCARED and ButtonPanelA.BTN_COLOR_RED. The plan is to use those constants at each call site instead of the literals.

The main risk is getting the mapping wrong. Before I swap anything, I need to check that EMOTION_OOPS really equals 2, EMOTION_SCARED equals 3 and BTN_COLOR_RED equals 0. If any of them differs, this cleanup would change what the player sees. The context fits those meanings. The catch cases play EFF_DEVIL_UH_OH or EFF_DEVIL_HIT_1, which suits an "oops" reaction. The flee and fall cases read as fear. Still, the constant values are what decide it, not the sound effects.

I am not adding a new enum or a local set of constants in this stage. That would duplicate definitions the owning classes already hold, and it could drift from them. Pointing at the owning class's constant keeps one source of truth. The call signatures stay as they are, including the second true argument to changeEmotion and the 0 passed to runAnimation. That 0 looks like an animation track or layer index rather than an emotion, so I am leaving it alone. Guessing at a constant for it is out of scope, and I might name the wrong thing. Other stages probably use the same literals and would benefit from the same treatment. That is separate work, and this stage compiles on its own without them.

This is a pure readability change, so tests only need to confirm nothing changed. At stage start the button should show the same colour as before. A monster whose x position is at most 1.25 past the magnet's x position should get the same catch face. The flee and fall paths should get the same scared face. A quick check that the constants compare equal to 0, 2 and 3 would guard against someone renumbering them later.